When the player walks away from a courtyard item, or its interaction ends while the item's sound effect is playing, the sound keeps playing after the prompt and text have disappeared. Leaving or closing the item should stop its sound as well, so the audio matches what is on screen.

ItemInCourtyard has two places that tear the interaction down. One is a branch around line 91 that hides pressE and circleE and calls ui.TextDeactivate(). The other is a method near the end of the class that does the same cleanup. Both only set soundPlaying to false. That flag probably stops the clip from being started again, but nothing tells the audio source to halt. So a clip that is already running carries on through SoundManager.Instance.SFXSource after the UI is gone.

I will stop SFXSource in both places, and only when soundPlaying is true. The shared SFXSource may be playing some other effect, and an unconditional Stop would cut that off every time the item deactivates. I am keeping the two cleanup paths separate rather than merging them, because that change is a refactor and not part of this fix. A test should check two things: leaving mid-clip silences it, and deactivating while this item has no sound playing leaves other SFX alone. A remaining limit is that if another effect takes over SFXSource while soundPlaying is still true, Stop will end that one too. I still need to check how soundPlaying is set.